The snapping handler no longer builds against the current map engine API. The snap method flags, the closest-stretch search modes, the polygon geometry type and the centroid mode it uses have all been renamed. The map control's window-point conversion now returns a plain window point. The context-element search also needs a query that does not change the user's selection. I want the handler brought in line with the current names and types so the project compiles again. Snapping must keep its behaviour: which points are offered, their priorities, and when the cached search region is dropped.

This handler builds candidate snap points around the cursor. It takes the closest stretch of each nearby element and adds the end vertices, the middle point, the centroid of area geometries and the projection of the cursor. It also adds the perpendicular from the last vertex of the element being tracked, plus the perpendicular and directed points computed against context elements picked up near that vertex. Every branch tests a flag in eSnapMethodTypes. The code still uses Endpoint, Middle, Nearest, Tangential, Perpendicular and Directed, and those members are gone. The same is true of eSearchingClosestModes.SearchingInsideClosestParts, eGeometryTypes.Region and eCentroidSearchingModes.SolveCentroid. The toolbar and the snap point class are moving to the new names at the same time, so this file is where the build breaks.

The mapping is mostly mechanical, but I check each one against what the branch actually computes. Endpoint becomes FinalVertex and Middle becomes MiddleVertex. Nearest becomes ClosestTo, and it is the same flag the PRJ toolbar button now toggles. The tangential branch projects the tracking element's last vertex onto the stretch, which is a foot-of-perpendicular onto the element, so it becomes PerpendicularTo. The branch that works from the last vertex against context elements becomes PerpendicularFrom. Directed becomes DirectionFrom, which matches what the snap point class now checks when it recomputes these candidates. The closest-stretch and best-perpendicular/directed searches here used the "inside closest parts" mode, so ProjectAndInsideTo replaces it. The snap point class recomputes with ProjectTo, and I keep that difference as it is. The centroid check now uses Polygon and Within.

The cache-reset test is the one place that needs more than a rename. It compares the new method against a composite BaseEntity flag, and that composite no longer seems to be part of the enum. Rather than add a value to a shared enum, I define a private constant in this class. It ORs the entity-based snaps: FinalVertex, MiddleVertex, Centroid, ClosestTo, Intersection, PerpendicularTo, PerpendicularFrom and DirectionFrom. The reset condition keeps its shape. The cached region is dropped only when the method really changes and is not None and does not contain every one of those bits. Modifier flags such as IgnoreFlags or VirtualTracking are not in the set, so toggling them alone on top of a full entity set should still keep the cache. I want to confirm that is how it behaved before.

ToWndPoint now returns a System.Drawing.Point instead of a tPoint3D. The box around the last tracking vertex is therefore built from wndPt.X and wndPt.Y directly, without the integer casts. Its size stays the same: m_iSizePOI on each side, 2 * m_iSizePOI wide and high. The context query passes the snapper's current entities and that rectangle to the map control. The control is gaining a SelectElements overload taking object[] and a Rectangle that returns recordsets without touching the selection. I rely on that, and I still need to check that it handles both feature files and single map features the way the snapper hands them over.

Other pieces move with this. The snap point class changes its default SnapType from Node to None and uses the new names in UpdateSnapPoint. The toolbar handlers switch to FinalVertex, MiddleVertex, Intersection, ClosestTo and the rest, and IgnoreFlags and VirtualTracking replace the old FORCE and DGVRT flags. Anything else in the project that still uses the old member names probably needs the same pass.

A test should check that each toolbar flag produces points tagged with the matching new snap type. It should check that a centroid is offered only for polygons. It should also check the cache rule: switching to None or to any method containing the full entity set keeps the region, while dropping one of those bits resets it. Finally, it should check that the perpendicular and directed candidates come from elements inside the box around the last tracking vertex.